When the app checks a connected device's setup values against its limit table, some of the corrections are wrong. If the lambda target volts setting is out of range, the user is told it is the "TPS Idle cut off" limit. When the lambda high load limit is clamped, the corrected value appears to be written to the wrong device location. Over Wi‑Fi the summary of corrected limits is never shown at all, because only the Bluetooth link is checked. Users need accurate messages, correct writes and the same behaviour on both connection types. The file's stale imports should also be cleaned up.

The limit check walks each setup value in App.SharedConnectedDevice.SetupTableData and compares it with the matching min and max in LimitTableData. When a value is out of range, it clamps the value, adds a text entry to limitsList and writes the value back through threePartWriteDeviceCallback with a table id and offset. At the end, the entries in limitsList are turned into a message, but only if the device's btSocket is non-null.

There are three separate faults. First, the LambdaTargetVolts branch uses the labels "TPS Idle cut off minimum" and "TPS Idle cut off maximum". The clamp and the write at 230, 10 are correct for lambda target volts, but the user reads about the wrong setting. I'll change the labels to "Lambda target volts minimum" and "Lambda target volts maximum", in the same style as the other entries. Second, the LambdaHighLoadLimit branch writes to offset 18 of table 230 in both its min and max paths. I believe the high load limit sits at 19 and that 18 probably belongs to a neighbouring setting. Writing there would corrupt that other value and leave the real one unfixed. I need to confirm this against the device's setup table layout before I change both calls to 19, because a wrong offset here silently writes bad data to hardware.

Third, the closing condition tests only btSocket. ConnectedDevice has an IsBluetooth flag and a separate wifiSocket. On a Wi‑Fi connection btSocket is probably null, so the clamps and writes still happen but the user is never told about them. I could just check whether either socket is non-null. I would rather select the socket based on IsBluetooth, so a leftover Bluetooth socket cannot trigger the message while the device is actually on Wi‑Fi, and the reverse. The check on limitsList being non-null and non-empty stays as it is.

The file also imports MyApp.Graphs, Infragistics.Controls.Gauges, Charts and Interactions, and Xamarin.CommunityToolkit.ObjectModel. The graph pages now live in MyApp.Views.Graphs and use Infragistics.XamarinForms.Controls.Charts, and this file probably uses none of these old imports. I'll remove them and let the build confirm that nothing in the file depended on them. Other files in the project get the same cleanup.

For verification, I want a test that feeds in a setup table where LambdaTargetVolts is below its minimum and another where it is above its maximum. It should check the clamped value, the new label text, and a write to 230, 10. The same test for LambdaHighLoadLimit should check writes to 230, 19 in both directions. Finally, with IsBluetooth false, wifiSocket set, btSocket null and a non-empty limitsList, the limits message must be built. With IsBluetooth true and btSocket null, it must not be built.